The ABC analysis has no replenishment frequency per owner and SKU for the analysis period. Only receipts and picks are counted, so SKUs that are replenished often cannot be ranked or weighed on that measure. The analysis should count, for each owner and SKU, how many replenishments were created between the start and end dates, with the end date included as a whole day.

The repository constructor already stores `repo`, and `AnalysisRepDTO` exists, but nothing in this class fills it. The receipt side walks the period in 30-day slices by date, the way `AnalysisPickProcessor` walks the picks, and keys its results with `CommonMethod.GenerateUniqueKey(OWNER_ID, SKU_ID)`. I want the replenishment count to follow the same pattern so the results can be joined with the receipt and pick figures on the same key. Slicing keeps each query bounded over long periods. Selecting only `OWNER_ID` and `SKU_ID` avoids loading whole replenishment rows.

I count on `CREATED_DATE`. The bounds run from the start date's midnight up to, but not including, the day after the end date, so the last day is fully covered. The final slice is clipped so it never passes that bound. Each row adds one to `REP_FREQUENCY`. I return a fresh dictionary and do not use shared state, because there is no receipt filter to apply here. The start and end dates are read with `.Value` and are assumed to be set, as the receipt code probably also assumes. The caller that merges the frequency into the ABC result still needs a look. A test should cover a period longer than 30 days with records on both boundary days, and check that each record is counted exactly once in the right owner and SKU bucket.